In the signal-handling code of Ft_xx2_dll, several locals have names that say nothing: `num` is used for both the parsed CAN id and the cached signal value, and `str1`/`str2` hold the unit and description text. Anyone reading the table-loading and signal-list-loading code has to trace each assignment to learn what these hold. Please give them names that match what they store, so the code reads plainly and is easier to maintain. Behaviour must not change. The displayed values, the "-" placeholders and the hex CAN id formatting must all stay exactly as they are.

Three places in this class use meaningless local names. The value-refresh loop looks up each signal in `_tempSignalValue`. It writes "-" when the stored `double?` has no value and otherwise writes its `ToString()`, and the local for that lookup is `num`. The table-loading method parses the "CanId" column as hexadecimal into a `uint` that is also called `num`. It then keys `canIDSignalItemsDic` on it, stores it on each `SignalItem`, and formats it as "0x" plus `ToString("X2")` for the `SignalModel`. The same method and the list-based loader below it both build `str1` from the unit and `str2` from the description. A DBNull or null becomes "-" in each case.

The real problem is that `num` means two unrelated things in neighbouring methods, one a nullable double and one a CAN identifier. `str1` and `str2` only make sense once you read their initialisers. The list-based loader already names its identifier `canId`, taken from `signalItem.CanId`. So the table loader is inconsistent with the method right beside it.

My plan is a pure rename. `num` becomes `signalValue` in the refresh loop and `canId` in the table loader. `str1` becomes `unit` and `str2` becomes `description`, in both loaders. Choosing `canId` matches the existing local in the sibling method. It also matches the `CanId` property on `SignalItem` and `SignalModel`, so the object initialisers read as `CanId = canId`. I am deliberately not merging the two loaders into a shared helper or otherwise restructuring them. That would be a larger change with its own risk, and the request is readability without behaviour change.

Name clashes are the thing to check. `signalValue` must not collide with anything in the refresh loop's scope. The loop variable is `value`, whose property is `SignalValue`, and that differs in case, so there is no clash. In the table loader, `canId` must not already be declared in an enclosing scope of that method. In the list loader, `unit` and `description` sit next to the existing `canId` and the loop variable `signalItem`, which is fine. C# would reject a duplicate local, so the compiler catches any conflict. The `out double?` declaration keeps its type, and every use of each renamed local has to be updated together, including the `ToString("X2")` formatting and both initialisers.

Behaviour should stay identical. The hex parse still throws on bad text. DBNull and null still map to "-". An absent signal value still shows "-". The `ContainsKey`/`Add` logic for the dictionary is untouched. The comments around these lines describe behaviour rather than variable names, so they need no edits. Nothing outside these methods refers to locals, so no other file should need to change. Still, I'll do a quick search to confirm nothing like generated code or reflection expects these names, which would be odd for locals anyway.

For tests, I want to pin the observable output of both loaders. A row with CanId "18FEF100" should produce a dictionary key of 0x18FEF100 and a `SignalModel.CanId` of "0x18FEF100". DBNull or null unit and description should come out as "-". The refresh loop should write "-" for a null cached value and the number's string form otherwise. If those tests pass before and after the rename, the change is confirmed to be cosmetic.